When the game's top banner is reset for a new stage, the score slider is placed on the wrong side of its parent. The slider's fill should start from the left edge and grow correctly as the score rises. It should not appear offset to the right.

During banner setup, `GameTopBannerView` zeroes `_scoreSLider.fillAmount` and `_scoreFill.fillAmount` and sets the target score label. It then positions `_scoreSLider` by setting its local x to half of its own `localScale.x`, while keeping y and z unchanged. That puts the slider's origin half its width to the right. The visible bar then sits shifted right instead of being anchored from the left. The cause is a missing sign: the offset should be negative half the scale.

I will negate the x term and leave y and z as they are. I am not switching to a hardcoded position, because scale-relative placement still works if the slider's scale is changed in the scene. This assumes the slider's pivot is centred, as the halving suggests. I should check that nothing else, such as the `iTween.MoveTo` that follows on the banner or code elsewhere that moves the slider, depends on the old offset. A check should confirm that after reset the slider's local x equals minus half its x scale, and that its left edge lines up with the banner track.